The Validate methods for the image cropping and image effects property pages use a verbose temporary variable with an if/else to turn the result of the shared validation helper into 1 or 0. This is noisy and hard to scan next to similar methods. Make them concise while keeping exactly the same return values.

Right now ImageCroppingPage_Validate and ImageEffectsPage_Validate each cast self to ModifyPropertyPage*, call aoko with onOK, and compare the result against zero. They then declare a local result, set it to 1 or 0 in an if/else, and return it. The logic is trivial, but the eight-line shape hides that, and the two methods are identical copies. What aoko does is unclear from its name, and I only depend on its integer return being tested for non-zero. I plan to collapse each body into one conditional expression that returns 1 when aoko is non-zero and 0 otherwise.

I am not touching the signatures, the MarshalAs U1 attribute on the bool parameter, or the cast, so the interop contract stays the same. I thought about returning the raw aoko value directly. That would change behavior for non-zero values other than 1, so I keep the explicit normalization. A test should call both Validate methods with aoko returning zero, one, and some other non-zero value, for both onOK states, and check that the results are exactly 0, 1, and 1. Other page Validate methods probably follow the same pattern and are worth a look.